When a column's outlier strategy is set to a Python-based method such as LOF or Isolation Forest, applying the cleaning does nothing to that column's outliers. Only the main strategy is checked for whether Python is needed. Selected Python outlier strategies should actually be applied to their columns, so that outlier values get clipped.

Right now the orchestrator sets needsPython only when a selected action's EffectiveStrategy is a Python strategy. EffectiveOutlierStrategy is never checked. Say a column has only SelectedOutlierStrategy = LofClip. Python never runs. Even when Python does run for some other reason, PythonCleaningService gets the raw selected list, where the outlier strategy is not the column's strategy. So the LOF choice is dropped without any error. My fix is to build a separate pythonActions list. It holds the selected actions whose effective strategy is Python, and for each action whose outlier strategy is Python it adds a synthetic recommendation for the same column with SelectedStrategy set to that outlier strategy. needsPython then comes from that list, and the list is what gets passed to Execute. I'd rather do this than teach the Python service about outlier fields, because the imputer already reads one strategy per column.

A column with both a Python fill strategy and a Python outlier strategy ends up as two entries. How the service handles a repeated column still needs a look. The duplicated "is this a Python strategy" check moves into a small IsPython helper. The missing-runtime error now fires for outlier-only cases too. The test should run an action that has only LofClip set, assert success, and check that the Price outlier in row 7 comes back as 16.0.